The template view model in the analytics activity no longer builds against the updated ZallaRen storage API. The template storage group is now named differently, and the file-listing call we rely on expects a cancellation token. Template listing should compile again and behave exactly as before.

Today the load routine asks m_storageRepository for every directory under StorageGroup.Template. It awaits each directory's ListFiles(m_cachePreference) and gathers the results into a local list. It clears the existing groups only after every listing succeeds, so a failed load leaves the previous groups visible. After the library update the enum member is StorageGroup.Templates. The ListFiles form I want here takes a CancellationToken, which probably comes from ZallaRen.Common.Extensions. That means I need that namespace and System.Threading imported. This routine has no token of its own to pass, so I hand it CancellationToken.None. Adding cancellation to the load would widen the change and alter behaviour, and I only want a faithful port.

The ConfigureAwait(true) calls stay so the continuation keeps running on the UI thread. The clear-after-success ordering stays too. The Actions code that builds template commands uses the same enum member, so it needs the rename as well. Its single-argument ListFiles call can probably stay as it is. A test should pin down that files from all template directories still reach the groups, and that a listing failure keeps the previous groups intact.